The camera drag code in MoveCamera has some clumsy spots: an extra pair of parentheses around the divisor of 20, and the target position copied into corrPos by rebuilding a new Vector3 from its own x, y and z. Tidy them up so the code reads plainly, without changing how panning or clamping behaves.

MoveCamera pans the target against the touch drag. It scales the movement by cam.orthographicSize and divides by 20, but the 20 sits in its own parentheses, which adds nothing. The clamping step then copies target.position into corrPos by building a new Vector3 from its x, y and z. Vector3 is a struct, so plain assignment already makes a copy. Writing corrPos = target.position gives the same value, and changing corrPos.x afterwards still leaves the transform alone until corrPos is written back. The same kind of cleanup goes on in TowerPlace, SFun, TouchButton and the button image loader, so I keep this to the same light touch.

With the parentheses gone, the expression still multiplies first and then divides, left to right. The scale stays as the comment says: size 19 turns a 20-pixel drag into 19 units. I leave the clamp logic as it is, including the per-axis checks and the fact that it runs every frame. A quick test should confirm that pan distance and clamping at the min and max bounds are unchanged.